The enemy classes in the ChesterClean namespace are full of casts that do nothing. Examples are `(Texture2D)` on `Game1.t2Enemies["punk"]` lookups, `(float)` on literals, and `(int)` on values that are already ints. They make the code harder to read. Clean them out across the project without changing behaviour.

In this enemy class, both the `Image` and `spWeakness` sprites build from `Game1.t2Enemies["punk"]` wrapped in a `(Texture2D)` cast. The indexer probably already returns `Texture2D`, which would make the cast dead weight. The same pattern shows up in the running enemy. Elsewhere there are forms like `(float)(15)` and `(int)Bullet.TYPE_DOG_NORMAL` where the value already has the needed type. I'm removing only casts that don't change the type or value. That means making sure `t2Enemies` is typed as texture-valued rather than object-valued, and that the `Bullet` constants are ints and not enum members. Casts that truncate, like `(int)spImage.Location.X`, do real rounding and stay.

The sprite arguments, frame sizes (128 and 64) and depth values stay exactly as they are. Nothing here changes logic, so there is nothing new to test. The real check is that the solution still compiles and that the punk enemy looks and collides as before.